Part production and the part warehouse misbehave. A part queued for production gets its start time from the device clock, while its progress is measured against network time. Changing the phone clock, or simple drift, makes products finish early, late or never. Opening a product that is being built or is done can fail, because its popup is given no button set at all rather than an empty one. Part, product and custom-unit bookkeeping also goes through a different world-data holder than the account does, so made, sold and installed parts can fall out of step with what is saved and shown. Production, sale and reload should all agree on one set of saved parts.

In PartProductView, starting production charges the account through VSWorldData.account and then sets product.startTime from DateTime.Now. The comment there already says progress is measured with CibaNetworkTime, so the two clocks disagree. I'll take the start time from CibaNetworkTime.time so both ends use one clock. The queue count, the capacity text, item display, Save, and the bill-purchase path (RemoveProduct, then AddPart to the warehouse) all go through WorldData.partProduct and WorldData.partWarehouse. Money goes through VSWorldData.

The comment in PartProductData warns that removing through the global only affects this list when the global is this instance. That suggests two holders can each carry their own product and warehouse lists. If so, a part is written into one list and looked up in the other. Rather than bridging the two, I'll point every caller at VSWorldData. That covers partProduct, partWarehouse and customUnit here, in the sell button, in CustomUnitTemplateDefine, in the fragment-make panel and in the unit level-up button. Remaining WorldData callers elsewhere still need a search.

_buttonInfos_InProgress is set to null, and its comment means "no action buttons". The popup code probably iterates the array, so I'll make it an empty PartInfoOperButtonInfo array. For the same reason, the fragment panel's ShowEmpty after a sale should get an empty array.

Tests should check several things:
- Making two lasers from fragments gives ids 300001 and 300002 in PartWarehouse/WeaponLight.xml.
- After selling one and reopening the save, the next part is 300003, and the file holds two PartData entries.
- The warehouse capacity line updates.
- A queued product whose saved start time is pushed into the past completes when measured against network time.